The local RDP gateway proxy misbehaves once it handles more than one connection or a connection fails. Close() only tears down the most recent forwarded session, so earlier sessions stay open. A gateway send failure stops the proxy from accepting further clients. A receive failure is not handled. Timeouts and refusals leave client sockets hanging. When one side of a session closes normally, the other side stays open. The listening socket may never be released. Every session and socket should be cleaned up reliably, and one failed attempt should not stop the proxy from serving later ones.

Right now the proxy keeps a single `forwardSocketPair` field, and each successful handshake overwrites it. `Close()` shuts down `gatewayProxySocket` and only that last pair, so with several RDP sessions the earlier ones survive a close. The handshake loop also has uneven error paths. A failed send to `rdGatewaySocket` closes both sockets and then does `break`, which leaves the accept loop, so one bad gateway attempt stops the proxy. `rdGatewaySocket.Receive` has no try/catch at all. On a connect timeout only an error is logged, and when the reply lacks "ok" only `rdGatewaySocket` is closed and `fromSocket` is left open.

I'll replace the single field with a list of pairs and lock on it in two places: when a pair is added from the handshake path and when `Close()` walks it. These probably run on different threads, the accept loop and whoever calls `Close()`. I only register the RDP-to-VM pair. The VM-to-RDP pair probably holds the same two sockets with the roles swapped, so closing From and To of one pair covers both directions. That is worth confirming where `forwardVMToRDP` is built. Keeping a second list for it or tracking bare sockets would add bookkeeping without closing anything more.

Each failure in the handshake should clean up both sockets and move on to the next client. That means closing both on timeout, wrapping `Receive` the same way as the send, closing `fromSocket` on a non-"ok" reply, and using `continue` instead of `break`. In the forwarding routine, a `Receive` that returns 0 ends the loop quietly today, and the opposite-direction thread stays blocked on its own socket. After a normal end of loop I'll close both sockets so the peer thread gets an exception and exits through the existing catch.

`CloseSocket` also has a flaw. It calls `Shutdown` and then `Close` inside the same try. A listening or never-connected socket throws on `Shutdown`, so `Close` is skipped, and that is probably why the listener is not released. Moving `Close` into a finally fixes this. It also makes double closes harmless: with both forward threads and `Close()` able to close the same socket, the second `Shutdown` throws on a disposed socket, the exception is written to the console, and `Close` on an already-closed socket does nothing. I'll use `socket?.Close()` there so a null socket is not a problem in the finally. The same kind of race between the timer thread and newly added desktops in the heartbeat code is being handled with a lock on its list as part of this work.

Tests should cover these cases. Two concurrent sessions must both be closed by `Close()`. When the gateway refuses or fails during the handshake, the client socket is closed and the proxy still accepts the next client. When either end of a live session disconnects normally, the other end is closed too. After `Close()` with no sessions, the listening port is released and can be bound again.